Match-end bookkeeping is unreliable. The PlayFab server does not receive the games-played count when a match ends, and a win is not reflected in the server's win count. Worse, after I am knocked out, each later elimination of another player can run the defeat end-of-match handling again, so the defeat could be paid more than once while the panel is already showing. Each match should count exactly once on the server, as a game played and as a win when won, and a defeat should be settled once no matter who goes out afterwards.

In ScriptShare, the end-of-match path increments stat.nbrGamePlay locally, but nothing in that branch sends it to the server. In the victory branch, stat.nbrGameWin++ comes after calcRankAndCoin() and the panelEnd coroutine start. If the upload happens inside that flow, which I think is likely, the win is sent one step too late. The defeat branch only checks this.gameover and concede. Once I have lost, gameover stays true, so any later call with another elimination can reach "GAMEOVERHERE" again and repeat the payout. An open panelend is the clear sign that the match has already been settled for me, so I will guard on it. A separate flag would work too, but it would duplicate state the UI already holds.

The fix has three parts. I push stats with stat.SetUserStatsData(1) right after nbrGamePlay++. I move nbrGameWin++ ahead of calcRankAndCoin(). I skip the gameover branch when panelend is already active. While I am in the elimination code, I also call majPlayerInfoMenu for the eliminated name, so the score row is refreshed through the same path. Because of that, the remote-player-removal test should run a little game time instead of a single step before it checks imageDeath.

The tests need a helper that reads PlayerStatistics back from PlayFab, so the assertions check what the server holds and not our local copy. After the match-end theory I will assert that nbrGamePlay is 1 and that nbrGameWin is 1 only in the full-knockout case. A new test loses first with one life, records gold, then knocks out two AIs. It checks that the place stays "5rd", coinWin is 10, gold has not moved, and point is 0. It also confirms that the first knocked-out AI's row still gets its death mark, since the guard must not stop later eliminations from updating the board.